Generating a summary bill from online-shop orders goes wrong in three ways. When several orders are merged, the new bill's number is always drawn as a type-11 bill, whatever bill type is being created, so numbering clashes with the wrong sequence. When the summary text uses buyer-info fields, orders that have no buyer-info record lose their total and summary entirely. And serial numbers are written against every generated line whose goods, unit, gift flag and remark match, so serials get duplicated across lines. Numbering should follow the real bill type, orders should keep their totals, and serials should land only on their own line.

When more than one bill ID is passed in, the SQL built into sqlOther calls dbo.p_hh_GetVchNumber and dbo.f_getbillnumber with a literal 11 as the bill type. Both the sequence counter and the formatted bill code therefore come from type 11 even when the caller is generating another kind of bill. The single-order branch builds its SQL by rule instead, and the multi-order branch should not be the odd one out. I plan to use @billType in place of the literal in both calls so the type travels through the existing parameter. I still need to check that @billType is declared and bound on the command in every path that runs this batch. If it isn't, the batch fails with an undeclared variable error instead of falling back to 11 without notice.

The second problem is the buyer-info join. As soon as a chosen summary field lives in Plu_EShopOrderBuyInfo, needJoin becomes true and deptSql becomes an INNER JOIN. An order with no buyer-info row then matches nothing, so the SELECT that assigns @Total and @Summary returns no rows and the variables keep their defaults. The order header is there, but its total disappears. A LEFT JOIN keeps the header row and the buyer-info columns come back NULL. I'll change this in both places that build deptSql, including the single-order branch around the later @Total=Total+BuyFreight assignment, and rewrite the comment above the first one so it no longer describes the inner-join behaviour.

The comment just after that says the fields are joined with ';' and that one NULL field makes the whole summary NULL under default settings. Once the join is LEFT, missing buyer-info rows produce exactly those NULLs. Whether each field is wrapped so that one NULL doesn't wipe out the summary still needs a look. The fix is meant to keep the total. It should not swap an empty total for an empty summary.

The third problem is in the serial-number insert. Detail rows are matched to @DetailRelation only by GoodsID, UnitID, IsGift and Remark, plus Price in the first variant. If two generated lines share those values, every serial of every matching detail row is inserted under each r.LCDID, and the RANK() partition numbers them per line. Serials end up duplicated. I can't make the relation table carry a detail ID, because it describes the grouped lines. Instead I'll join the generated line table, orderTable aliased as ld, on DlyOrder = r.LCDID and kwtypeid = d.ItemID, so a detail's serials only go to the line built from that item. When wmsSn is set, the location column also has to match: ld.sltypeid = WhsPtID. I'll do this in both the IF and ELSE variants so they stay consistent.

Some edge cases come with that join. If kwtypeid on a generated line is not filled from the detail's ItemID, the serials vanish instead of being duplicated, so I have to confirm how orderTable is populated. With wmsSn, WhsPtID is not qualified, and I need to make sure it resolves to only one of the joined tables now that ld is part of the query.

Tests should cover a merged bill of a type other than 11 getting a number from its own sequence. They should cover an order without buyer-info rows keeping @Total when a buyer-info field is part of the summary. And they should cover two lines with the same goods, unit, gift flag and remark but different items, each receiving only its own serials, with and without wmsSn.